The business-logic layer still lives under the old GALNEVAN namespace. The drug adverse reaction (new version) logic class has to move into ZYBLL with its sibling modules. That way the BLL assembly uses one consistent namespace, and tests and callers can reference ZYBLL types.

Right now this class is declared in GALNEVAN.DrugBadActionNew. It imports GALNEVAN.ConfigPage, GALNEVAN.ProcessPage, GALNEVAN.MedicalNurseEvent, GALNEVAN.DeclareManagement, GALNEVAN.PharmacyAdministration and GALNEVAN.DrugBadAction.DrugBadActionNew. Sibling files such as MedicalNurseEvent and HighRiskPressureUlcers are being moved to ZYBLL.* in the same pass. So this file must follow, or its using directives will point at namespaces that no longer exist. I rename the namespace to ZYBLL.DrugBadActionNew and switch the ConfigPage, ProcessPage and MedicalNurseEvent imports to their ZYBLL counterparts.

The DeclareManagement, PharmacyAdministration and DrugBadAction.DrugBadActionNew imports look unused here, so I drop them instead of mapping them. I still need a build to confirm nothing in the class depended on them. Anything that still names GALNEVAN.DrugBadActionNew, such as Ajax pages, probably needs updating too. The new ZYBLL.Tests DrugCards tests, which post to DrugBadActionNewAjax.aspx, should pin down that reporting, reading, modifying, auditing and cancelling cards still work after the move.